When a DynamicAsset reloads or its path changes, the texture reference taken by the earlier load is never given back. Old textures stay alive and leak. Each component should hold exactly one reference at a time. Switching path should release the old texture, and destroying the component should release the current one.

Right now the load path overwrites currentPath with assetData.path and then asks DynamicAssetManager.Instance.GetTexture for a new reference. Nothing hands back the reference from the previous load, so OnDestroy's single RemoveTexture only balances the last load. Every reload or path change leaks one count, which probably keeps the old texture alive. If the load fails, currentPath still names a path we hold no reference to. Instead I'll remember the held path, take the new texture first, and set currentPath only when mTexture is non-null, otherwise null. After that I release the held path, in play mode only, to match OnDestroy. Taking before releasing means that reloading the same path doesn't drop the count to zero and unload the texture in between. The OnDestroy doc comment also needs to cover a failed load leaving currentPath null.

The test should pin the counting down. It shows "tex/green" and runs two frames, which probably loads it twice, and the texture should still be alive at width 48. Then it switches to "tex/blue" and runs a frame: the green texture must now be destroyed, which proves that two loads held one reference, not two. Finally, destroying the GameObject must destroy the blue texture.